A report translation test points the global StudioSettings translation dictionary path at a file inside its temporary project and never puts it back. Later tests, or the rest of the session, then run against a dictionary that belongs to a throwaway project. The test should restore the original setting when it finishes.

The test creates a project, opens a ConnectorReporter report and sets StudioSettings.Instance.TranslationDictionaryPath to "dictionary.txt" in the project location. It writes German and French entries there and turns on the report's translation dictionary setting with "de". StudioSettings is a singleton, so that assignment persists after the test. Any later test that depends on the default dictionary, or on no dictionary at all, would then see this one. Once the temp project is cleaned up, it would likely be pointing at a file that no longer exists.

I capture the current path before overwriting it and register a restore through Ui.AtEnd, which appears to be the harness hook for end-of-test cleanup. I register it before the assignment so the restore is already queued even if the assignment or the file write throws. I also prefer this hook over a try/finally wrapped around the whole body, which would be noisier. Nothing else needs to change. What matters is that after this test the setting is back to its prior value.